The assassin-encounter test only checks the greeting text. It never checks that the assassin actually walked up to the player to speak. A separate test elsewhere covers just that walk-up and repeats the same setup. The greeting test should also check that the assassin ends up within speaking distance, so that one test covers the whole encounter.

The current test enters town_vetera, accepts the "A fatal encounter" prompt, ticks, and checks the "Looks like some influential people want you dead" line. Only after the say command does it look up the fb_assassin_tier_1 agent with First. Another test class has a near-duplicate fact, TheAssassinHuntingThePlayerWaitsInTheTownCentre, that does the same setup and additionally asserts the agent is within 2f of Agent.Main after the tick. I'm removing that duplicate as part of a wider cleanup of shared test helpers, so its distance check has to move here or it is lost.

I'll look up the assassin right after "answer yes", before the tick, and use Single instead of First. That pins down that exactly one assassin spawned, which is what the dropped test's Count assertion checked. After the greeting tick I'll assert the distance is under 2f, with a comment that he walked up to speak. The later kill command keeps using the same agent reference.